The test suite still carries a test for the ApCV QR payload Base45 decoding, which the maintainer wants dropped as part of a wider trim that also removes tests in other test files. The file should end up without that test, with the remaining tests untouched and no leftover unused imports, so it builds cleanly.

Right now `ApCV_Base45Decode` checks `Base45Encoding.Decode` in two ways. It checks that "BB8", "%69 VD92EX0" and "QED8WEX0" decode to "AB", "Hello!!" and "ietf!". It also checks that "GGW", "BB8A" and lowercase "bb8" each throw `FormatException`. This test sits in the same class as the identifier test that decodes base32 timestamps. The same trim removes tests from the other test projects as well. I am removing the whole test instead of marking it skipped, because a skipped test would linger as clutter with no real intent behind it.

Deleting the test has a side effect on imports. `System.Text` seems to be imported only for `Encoding.ASCII` in this test, so the import should go with it. I still need to confirm that no other test in the file uses `Encoding` or anything else from that namespace, or the build breaks. `Base45Encoding` itself stays in place. It is worth checking whether anything else still exercises it, since this looks like its only direct test. The preceding base32 test has to keep its closing brace intact. No new test is needed, and the rest of the suite should still build and run.